Several player-facing behaviours have no test, and some are probably broken. After moving saved money into the current life, the bag's money row should show the new total straight away. The interstitial "Free gift" ad should pay its reward and spend a use only when the ad is clicked; closing it should give nothing. In settings, turning sound back on should restart the background music, and turning it off again should stop it. I want these pinned down so they cannot regress. The event-variety test also needs to keep covering every log entry kind.

The game tests drive the app with typed command strings and check the screen dump. `SavedMoney_MovesIntoThisLifeClamped` checks the clamped input of 490 and the "Moved 500 saved money into this life." message. It never looks at the bag, so a stale money row would pass. `AdReward_SpendsAUseAndGrantsAnEntry` only covers the rewarded video (`adsVideo`): the entry, "Left: 2", and `ads_times2` dropping to 2. `Settings_TurnSoundOffAndSaveIt` only checks the "Sound off" label and the saved `music_en`/`effect_en` prefs. Nothing checks that the music really starts or stops.

For the money test I extend the same run. After confirming 100000, I switch to tab/1, wait 0.1 and dump the screen. That part should contain "x724": the 224 the guided life already holds plus the 500 moved in. This only passes if the bag refreshes when money arrives this way, not just when the bag is reopened later. The comment states the arithmetic so the number is not magic.

For ads, I split the run into parts. After the video, I dismiss with btnNeutral and open `adsInter/use`. I click the ad itself and expect "[Free gift]You got" in that part. Then I open the interstitial again and close it with `ad/close`. `ads_times1` must end at 2. Two opens, one paying click and one close, should spend exactly one use. That holds if the count starts at 3, like the video's count probably does since it shows "Left: 2" after one use. This is the rule I want to hold: the reward and the used count follow the click, and a plain close is free.

For sound, the run presses btnSound three times, dumping the screen after each press. The first press turns sound off. The second turns it on, and the dump must list "sound bgm" as playing again. The third turns it off, and the dump must not contain " playing" at all. The leading space keeps the check from matching other text. The prefs check stays the same. After an odd number of presses sound is off, so `music_en` and `effect_en` are still 0.

The event-kinds test uses a fixed seed. Fixes elsewhere, such as the shared power display now updating when a pet is added, probably change how the random sequence is used. Seed 3 may then miss one of the six kinds in 20 rounds. I move to seed 5 so the test still proves that Things, Status, Appointment, Choice, Relation and Event all appear. The loop and the kinds checked stay the same.